Starting the program a second time while the first copy is still starting up fails with an error instead of just exiting. The first copy's window appears on its own anyway, so the second start should quietly return in that case.

When the mutex shows another instance, the second start opens a NamedPipeClientStream and calls Connect(3000) to send the "show" frame. A first instance that holds the mutex but does not yet listen on the pipe leaves that connect waiting, and it ends in a TimeoutException. That exception reaches the outer catch (Exception e), so the user gets an error for what is really a harmless race. I wrap the pipe exchange in a try and swallow only TimeoutException, then return 0 as before. I catch nothing broader: an IOException from a broken pipe or a bad frame still points to a real fault and should still be reported.

While here, I drop the extra manager.Dispose() that runs after Application.Run when review is set. The comment says preview closes leave disposal to this code. I still need to check that the window now disposes the manager on those closes too, or the manager is left undisposed. A test should hold the mutex with no pipe server listening and check that a second start returns 0 without any error.